The audio manager's private dictionary of named audio sources is spelled "mutipleAudioDictionary", a typo for "multiple". It appears in nearly every method, so it reads as a mistake and makes searching the class harder. One of the play methods also contains a leftover block that looks up the dictionary entry for the requested name and assigns it to a local that is never used, before it simply delegates to the multi-copy play method. Fix the spelling and drop the dead lookup. Nothing about how audio plays, mutes, fades or changes volume should change.

The manager keeps a private dictionary keyed by audio name that maps to lists of MultipleAudioUnit. Awake fills it from the child transforms, one unit per name. The play, stop, fade, mute and volume methods read it, and PlayMultipleAudio appends new copies to it. The field is named mutipleAudioDictionary, which drops the "l" from "multiple". That is plainly a typo, and since the field is touched almost everywhere in the class, it is a small but constant irritant. The fix is to rename it to multipleAudioDictionary.

The field is private, so the rename should be entirely local to this class. Nothing outside can bind to it by name through normal C# access. I'll still do a quick project-wide search for the misspelled string in case anything reaches it by reflection or a string-based lookup. I don't expect to find anything, but that is cheap to confirm. Unity serialization is not a concern either: the field is a Dictionary, which Unity doesn't serialize, and it is rebuilt in Awake anyway, so no saved scene or prefab data depends on the old name. I'll rename every use rather than add an alias property or keep the old name beside the new one. A second name for the same private state would only preserve the typo.

While going through the uses I found dead code in the method that forwards to PlayMultipleAudio. After its early-return guard, it checks whether the dictionary contains audioName and, if so, assigns the entry to a local `units` that is never read. Then it calls PlayMultipleAudio(audioName, owner, isBgm) regardless. The ContainsKey check and the indexer have no side effects, and PlayMultipleAudio does its own ContainsKey check before touching the list. Removing the block therefore changes nothing at runtime and removes one more use I would otherwise have to rename.

Every other site stays exactly as it is, apart from the identifier. That covers the bgm crossfade paths, FadeOutInAudio, SetEffectSwitch, the mute and volume loops, the single-play and stop methods, and the pooling logic in PlayMultipleAudio. That logic reuses an idle unit or clones the template from index 0 and appends it, and StopMultipleAudio still stops only the units whose owner matches. GetAudioClip keeps its current behaviour: it indexes the dictionary directly, with no existence check. I'm not changing semantics here, so that stays as it is.

The edge case worth a second look is that a rename has to be complete. Every read, write, TryGetValue, foreach and indexer must switch over. Because the old name will no longer exist, any missed occurrence fails to compile rather than silently misbehaving. The compiler is the real check here, plus a final search for "mutiple" across the project to confirm none remain.

For tests, behaviour is the thing to protect. Playing a named clip through the forwarding method should still create or reuse a copy with the right owner, mute state and volume. StopMultipleAudio should stop only that owner's copies. Toggling effect mute and setting effect volume should still reach every unit, including copies added after Awake. The scene audio should still sound the same.